The project-list filter screen no longer builds against the current shared libraries. It still refers to list-type, filter-type and date save-format names that no longer match what those libraries define. It may also carry a stale support-library preferences import. Sibling screens, such as the sort screen and the local and cloud project lists, have the same mismatches. The filter screen should compile again and behave exactly as before. Local lists should still hide the user and status filters, saved filters should still reach the right list, and the date pickers should still show and store the same dates.

The filter fragment sets its model from `_listType`. If no model is supplied from outside, it creates a `ProjectFilterModel`: the local filter type for the local list and the other filter type for everything else. For the local list it also hides `_showUser` and `_statusFilter`. When saving, only the local and cloud list types get a filter document. The cloud list stores it on its model and marks it dirty. The local list applies it at once through `LocalProjectListModel.ApplyFilter`. Date preferences are parsed from the summary into an `XWDateTime` with a save format. An empty summary falls back to today.

The breakage is in names, not logic. The code uses `SelectedListTypeIndex.Local`, `SelectedListTypeIndex.Cloud`, `ProjectFilterType.Cloud` and `SaveFormat.Local`. The current definitions are probably `LocalList`, `CloudProjectList`, `Server` and `DateTime`; the sort fragment needs the same list-type renames, and the list fragments need renames of other names. I'll rename each use to its counterpart and keep every condition and switch branch as it is. I won't add a mapping layer or aliases, because that would only hide the mismatch. The `Android.Support.V14.Preferences` import should probably go. It looks unused next to the V7 preferences namespace, and keeping both risks ambiguous type names. I'll confirm that nothing in the file still needs it.

I still have to verify that the new names mean the same thing. `ProjectFilterType.Server` has to be the right type for the non-local list, which includes list types other than local and cloud. Those types still only save to the model and never get a filter document. `SaveFormat.DateTime` has to store a parsed local date the way the old format did. Otherwise the picker could open on a shifted day, or a saved date filter could drift. The V14 import also needs a check for any type that only comes from that namespace.

Tests should pin down a few behaviours. The local list should build a local-type filter model and hide the user and status filters. The cloud list should build the server type, and saving there should set `FilterDoc` and `IsDirty` on the cloud model without applying the filter. Saving on the local list should apply the filter immediately. A date typed into a preference should come back through `GetDate` unchanged. An empty summary should open the picker on today.